When a player finishes the tutorial in a running session, the tutorial systems keep going. Its locks can take hold again and other tutorial behaviour lingers for the rest of the session. A player who finished the tutorial before starts without any of this. Once the tutorial finishes and its changes are reverted, the session should behave exactly like that. The finish and the last step changes must still be saved, so that a restart does not bring the tutorial back.

Today the feature adds StartTutorialSystem and ChangeTutorialStepSystem, then SaveTutorialProgressSystem straight after them, ahead of all other tutorial systems. The revert systems run near the end. On finish, the save system marks tutorialStartup.TutorialFinished and clears isTutorialUseFakeResponses. Nothing stops the locks, triggers and step systems, so they still react after the finish. That is why locks can come back.

My plan is to tear the whole feature down and deactivate its reactive systems once TutorialFinish is set. That is the state a previously finished player gets. I will add a reactive system at the very end of the feature that calls TearDown and DeactivateReactiveSystems on the feature, which I pass in as `this`. I could instead switch off each lock one by one, as the fake-response flag is switched off now, but that would need a flag per system and would be easy to miss. Ordering matters. Saving has to run before the deactivation, or the finish and the steps of the final frame could be lost. So I move SaveTutorialProgressSystem after the revert systems and put the deactivation last. The deactivation also switches itself off, which is fine because it has already run. Clearing the fake-response flag is probably redundant once the systems are stopped, so I drop it and update the save system's summary. The class comment also needs to describe the new last group.

A test should start a player with tutorialFinished false and no saved steps, then play through to the finish. It should check that the finish is saved and that no tutorial lock or trigger acts afterwards.